The property-panel code should be able to ask whether an entity carries extra data of a given kind by passing just the types it cares about, one or several. It should not have to build an array first. Calling it with no types should still mean checking every known type.

IsEntHasAnyXData currently takes an optional EntityTypeEnum array defaulting to null, and falls back to all XEnumKey keys when it is null. The property classes for boundary forms and dead joints want to test for a single type, so an array parameter is awkward at those call sites. Those call sites also refer to the enum through the SPDS.NET.Entities namespace. They need to switch to SPDS.NET.EntityTypeEnum, which probably follows the enum moving elsewhere in the project. That move still needs checking, along with any other users of the old path.

I'll make the parameter a params array. A params array that is not supplied arrives empty, not null, so the fallback has to treat both null and zero length as "check everything". Otherwise a bare call would search no keys and return false. Tests should cover a single type, several types, no arguments (all keys), and an explicit null.